Setting the view resolution scale above 2 turns it into Infinity, because the divisor rounds to zero. Scales that large should instead cap at full resolution (1), so a bad or oversized input cannot break rendering, while fractional scales keep snapping to reciprocals of whole numbers.

The setter snaps viewResolutionScale to 1/round(1/scale). That works for fractions like 0.4 or 0.3. An input of 0 gives 1/Infinity, which is 0. But once the input is above 2, 1/scale is below 0.5 and rounds to 0, so the stored scale becomes Infinity. The existing comment even documents this. The dispatched change check then compares against Infinity, and whatever consumes the scale probably gets a nonsense value. I want to keep the divisor at 1 or higher by wrapping the rounded divisor in Mathf.Max(1, ...). Clamping the raw input with something like Clamp01 would also work, but bounding the divisor states the real invariant, a whole-number divisor of at least 1, and keeps the 0 case intact: Max(1, Infinity) is still Infinity, so 0 still maps to 0.

Negative inputs now give 1 instead of a negative scale, since their rounded divisor is at most 0. The comment needs updating so it no longer promises Infinity. The snapping still happens before the dispatched comparison, so a clamped value equal to the current scale still does not count as a change. Tests should check that 0.4 gives 0.5, 0.3 gives 1/3, 0 gives 0, 1 gives 1, and 3 gives 1. They should also check that setting 3 when the scale is already 1 does not set dispatched.